The network command handlers reach the logger in many different ways. Some call static Logger.error, some Logger.LogError, some Logger.GetInstance().LogError, and others use instance methods such as error, log, Trace or LogWarning. This makes logging hard to search, change or filter. All handlers, including FriendRecommendListCommand, should log through one consistent instance-based logger API.

FriendRecommendListCommand logs each recommended friend it reads while it walks the uuid list. It also logs the non-success result in the else branch. Both calls go through the static Logger.error. The sibling friend list and request commands use the same static call, and other commands use LogError, GetInstance(), Trace or LogWarning. The logger's calls are being unified on the singleton instance, with LOG_ERROR for errors, DE_LOG for debug and LOG_WARNING for warnings. I'm switching both calls here to Logger.Instance.LOG_ERROR. I'm keeping them at error level rather than moving the per-entry line to DE_LOG, so only the call form changes and the severity stays where it was.

The message strings, the loop over uuids and the call to SetFriendRecommendedList stay exactly as they are. The old static and mixed-case methods probably need a check to see whether any callers remain before they can go. A build that compiles, plus a quick run that receives a recommendation list and logs the same text as before, is enough to confirm this.